The enrollment tests carry two copies of the "poll until a condition holds, then assert" helper. One lives on the shared Steps helpers in this file and the other in a sibling test file, and they behave differently: only the sibling copy treats an InvalidOperationException, thrown when a list is being filled from the app's own thread, as "not yet". One test also sleeps for a fixed 300 ms before asserting that a refused save shows no dialog. I want a single shared wait used by every enrollment test, and waits on real app state instead of guessed delays, so the suite is both faster and less flaky.

Right now Steps.Eventually sleeps 50 ms per round for up to seconds * 20 rounds, defaulting to 10 seconds, and then asserts done() once more. It calls the predicate directly, so a predicate that walks a collection while the app is still adding to it can throw out of the wait instead of being retried. The sibling file has its own internal Eventually that loops 200 times and routes every call through Settled, which swallows InvalidOperationException and returns false. The same phrase, "wait until X", therefore means two different things depending on which file a test lives in, and callers in the SKU and NFC configuration tests reach for Steps.Eventually without knowing they get the stricter variant.

I am moving both copies into one static helper, Waits, in the DorvoRix.Tests namespace. It probably keeps the Settled tolerance, because the location search and similar list-based predicates depend on it. Every caller changes from Steps.Eventually to Waits.Eventually: Dismiss here, the asset create and consumable edit tests, and the SKU and NFC tests in other files. The sibling file also has its own Service, Shown, Popup and Open. I am dropping them there and pulling in the Steps and Waits members through static usings, so that only one definition of "what the screen shows" exists. Whatever timeout Waits ends up with has to be long enough for the slowest existing caller. Those callers were written against two old bounds that both come to ten seconds by default, so I need to check that none passed a longer one.

I considered keeping Steps.Eventually as a thin forwarder to avoid touching callers. That would leave two names for one thing and invite the drift to happen again. A separate Waits type also makes sense because waiting is not an enrollment step: files outside the Enrollment folder's Steps can use it without depending on that class.

The Thread.Sleep(300) in the invalid-field test is the other problem. It asserts a negative, that no DialogViewModel popup appears and CreateEntityViewModel stays shown. A fixed sleep there is either wasted time or too short on a slow machine, in which case the test passes for the wrong reason. I am replacing it with a wait on !create.Saving, so the assertions run once the view model says the save attempt is over. I still need to check that Saving is set before SaveCommand returns control, or that validation refuses the save synchronously. Otherwise the wait could pass immediately, before the save even starts, and the negative assertion would be as weak as before. If Saving does not exist on the view model yet, it has to be added there.

Once the local helper and the sleep are both gone, nothing in this file uses System.Threading, so that using goes too. The NFC tests still use Thread.Sleep inside their polling lambda, but that file keeps its own using.

On the testing side, the refused-entry test should keep asserting that the text entry is invalid, the numeric entry is valid, no dialog appears and the create page stays up. It should now do this only after the save has stopped. The list-based waits in the sibling file, such as the location search, show whether the shared helper kept the tolerance for lists still being filled.